Rail stations cannot be placed with the builder tool. Selecting a rail station recipe gets no dedicated placement tool, unlike road stations, road depots and rail depots, so players cannot build rail stations the intended way. Selecting one should open the rail station placement tool.

BuilderToolManager maps each recipe type to a builder tool through Register calls. Road stations, road depots, rail depots, storage network buildings and decorations each have their own entry. A catch-all fallback handles everything else, and GetTool picks the tool by depth. Rail station recipes have no entry, so they fall through to the generic tool. That tool does not handle rail station placement, which probably needs alignment along the track. I'll register RailStationRecipe to build a RailStationBuilderTool. That tool takes the RailStation itself, so I cast x.Building to RailStation. This needs the QuateRel.Tracks.Rails using. The cast assumes a rail station recipe always holds a RailStation building, and that is worth confirming.

In the same area, rail movement handling changes too. It now passes an entry position into IsTravelClampedByObstacle, so a closed or missing signal only holds a train at the rail's entry. A test should check that selecting a rail station recipe yields the rail station tool and not the fallback.